Two failures need fixing in the remote system manager. Opening the credentials dialog for a saved host that has no domain crashes with a null reference error. Importing a configuration file overwrites the live application state before the file is read, so a corrupt or unreadable import destroys the current configuration. A host without a domain should open normally. A bad import should fail and leave the existing state untouched.

When a saved host is selected, the code builds `credentials` from the host's username, the decrypted password and `selectedHost.Domain`. Domain can be null. The `SpecifyCredentials` constructor call then runs `credentials[2].ToString()`, which throws. The fix is a null-conditional call on the domain, so the dialog receives null. I still need to check that `SpecifyCredentials` handles a null domain, probably by showing an empty field. The old comment warning about this crash can go once the crash is gone. Username and password are left as they are.

The import path creates the state folder and then calls `File.Copy` over `appStatePath` before `_appStateManager.LoadAppState()` reads it. If the file is malformed, the load throws, but the live file has already been replaced. I want to reverse the order. First I load straight from `openFileDialog.FileName`, which means `LoadAppState` needs an overload or parameter that takes a path; that has to change in the state manager. The copy happens only after the load succeeds. I keep the directory creation before the copy. Tests should check that a host with a null domain opens the dialog without throwing. They should also check that importing an invalid file throws and leaves the existing state file byte-identical.